When a backup is still waiting to be uploaded, the service relaunches BackUp.Online with the backup file and local folder run together on one unquoted command line. A folder path with a space in it gets split, so the retry uploads from the wrong place. Separately, the values endpoint always answers OK, even when the forwarded call fails. Both should be fixed and covered by tests.

In the retry branch, the service builds the BackUp.Online arguments as the backUpFile, a space, then localBackUpPath1 plus "/". Nothing is quoted, so a folder such as "yedek klasoru" reaches the child process as two arguments. I am quoting each argument on its own, so the file name and the folder with its trailing slash each arrive whole. To check this, the test writes settings with backUpStatus 3, a zip name and a folder whose name has a space under a fresh work folder, then calls TimerBasla through reflection. It polls /proc for a cmdline that mentions the work folder, trying 100 times with a 100 ms sleep between tries. The process is probably run through a host on Linux, so the test skips everything up to the entry ending in BackUp.Online.exe. It then requires exactly two arguments: the file name, and the folder followed by "/". If no process turns up in time, commandLine stays null and the test fails, which is what I want.

On the API side, LongRunningOperationAsync throws away the upstream ApiResult and the controller hard-codes OK. It should return that result so the controller passes its status through. The existing values test should also post an unknown Url and assert that the body contains a 404 status, while the known mark still reaches the vendor log with OK.